When adding the wall layer parameters fails, for example because the add-in's shared parameter file cannot be opened, an error dialog appears but Revit is left pointing at the add-in's shared parameter file. The user's own shared parameter file setting should always be put back, whether adding the parameters succeeds or fails.

Today AddParam reads app.SharedParametersFilename into revitSharedParamName inside the try. It then works inside a transaction, switching to the add-in's file and calling OpenSharedParameterFile. If definitionFile is null it throws ErrTxtParamNotFound, and the catch only shows a TaskDialog. The existing comment already admits the problem: a throw at that point or later skips the restore of the user's path. The restore, probably further down in the try, only runs on the success path, so any exception leaves the add-in's file set for the rest of the session.

I'm moving the app and revitSharedParamName declarations above the try so they are in scope in a finally block. The finally assigns app.SharedParametersFilename back to revitSharedParamName. That is simpler and less fragile than also restoring in the catch, since a finally runs whether or not an exception is thrown. The reads of app and SharedParametersFilename now sit outside the try, so if they ever failed the catch would no longer report it. That seems acceptable, but I should check it. I also need to update the comment beside the throw to say the catch reports the error and the finally does the restore. I still need to look at whether the in-try restore on the success path is now redundant and whether the transaction is rolled back properly when the throw happens. A test should make the shared parameter file missing and then check that SharedParametersFilename is the user's original value afterwards.